When an AssetDetails IoT push arrives, the handler logs "Successfully Processed AssetDetails iot push" and records the command as processed before the asset device details refresh has finished. If that refresh fails, nothing reports it. The command should be marked handled and logged as successful only after the refresh has actually completed.

Right now the handler calls `RegistrationManager.GetAssetDeviceDetailsAsync()` and discards the returned task. It then goes straight on to `UpdateIotCommandState` and the success log. An exception thrown inside the task therefore never reaches the surrounding catch. The command can be recorded as done, with `IsCommandAlreadyProcessed` then returning true for that `regDt`, even though the refresh failed. The handler method appears to be synchronous, so I will block on the task with `ConfigureAwait(false).GetAwaiter().GetResult()`. That is the same pattern the neighbouring processors are moving to for the warranty refresh and the reprovisioning calls. Turning the whole method async would ripple into its callers, which I still need to check.

`GetResult` rethrows the original exception rather than wrapping it in an AggregateException, which keeps the existing catch useful. `ConfigureAwait(false)` on the task being blocked on does not avoid a deadlock if this ever runs on a captured context. A test should make the refresh fault and assert that `UpdateIotCommandState` is not called and no success message is logged. It should also cover a refresh that completes, asserting the state update runs only after it.